The access check that runs before duplicating an application assumes a tombstone kind of data set, and skips such data sets when it checks the user's access. This code line's data set types have no tombstone kind, so that assumption does not hold, and the check may not even build. The check should cover every data set of the application, and the data source of each. That way, duplication is allowed only when the user can read and duplicate all of them and can read every source behind them.

Right now the duplicate flow loads the application's data sets and drops those whose `Type` is `EtlTableType.Tombstone`. It then runs three checks through `_accessCheckerFacade`: Read on the data sets, then Duplicate on them, and Read on the distinct data sources. If a check fails, it returns `CheckAccessForAuditService` with "dataSet" or "dataSource". In this code line, though, `EtlTableType` has only the values 0–3, which mirror `ExternalEtlTableType`, and there is no tombstone value. The filter therefore refers to something that does not exist here. A sub-datasets root is also a real data set with its own data source, so nothing should be exempt. The fix is to check the whole list: `dataSetsToCheck` becomes simply `dataSets.ToList()`. I'm also rewriting the comment so nobody puts the filter back.

While touching these calls, I'm giving `CheckAllAccessResourcesAsync` explicit type arguments: `<DataSet, int>` for the data set checks and `<DataSource, int>` for the source check. The key type probably can't be inferred from the arguments alone, or the facade has overloads that are ambiguous with a `List` versus an array. Spelling the types out settles that without changing what gets checked. I still need to look at the facade's signature, and at any other callers that filter on a tombstone type the same way.

The order of the checks stays as it is. Duplicate runs only when Read succeeds, and sources are deduplicated with default equality, so a source shared by several data sets is checked once. Tests should confirm that a root or any other data set the user can't read blocks duplication with the "dataSet" audit result. They should also check that a source the user can't read gives the "dataSource" result, and that a shared source is checked only once.